The generated serialization code still carries record types that nothing uses anymore. These are the three-byte channel/level setting in this file, a configuration-response wrapper, a 6-byte hardware address type and a lone 16-bit value type in the other generated sources. They add maintenance and review cost. The 16-bit value type is also confusing, because its wire form cannot be told apart from other short types. These dead types should be dropped from the generated output so the codebase only carries records that are actually exchanged. The remaining record types must keep their behaviour and wire format unchanged.

ChannelSetting implements IRecordSerializer as a fixed three-byte record. Through BigEndianCodec it writes Channel as a big-endian ushort, then Level as a single byte. serialLength returns 2 + 1. FromBytes/FromBytesAt build a fresh instance and deserialize into it, and ToString assembles its text from StringLookup entries. The same pattern of obsolete types shows up elsewhere: ConfigurationResponse only wraps a DistributedConfig, MacAddress always handles six bytes regardless of its array length, and ShortValue encodes a single UInt16, the same as ShortData and ShortCell. I'm treating all of these as definitions that are no longer needed and removing them outright.

Marking them obsolete or leaving them in place would still keep them in the generated output and in every review of that output. The cleaner fix is to delete the whole class bodies, probably along with their entries in whatever schema feeds the generator, so they don't come back on the next regeneration. That schema still needs a look. I'm removing each class as a unit, including its doc comment, and leaving the neighbouring types untouched: IntPayload before ChannelSetting, the length-prefixed record after it, TimeoutDefaults next to MacAddress, and the point-like type whose ToString ends right before ShortValue. That keeps their code byte-for-byte the same.

The main risk is a remaining reference: a message dispatcher, a type registry keyed on record IDs, a test, or a caller that builds one of these types directly. I'll search the whole project for ChannelSetting, ConfigurationResponse, MacAddress and ShortValue before deleting them, and follow any hits into the other changed files. The StringLookup indices used only by ChannelSetting.ToString may become unused, but the table is shared, so I'll leave it alone. Tests should show that the project builds without these types and that round-trips of the surviving records, such as IntPayload and the length-prefixed record, still produce identical bytes.